Across the guild screens, each server reply's `rt` field is checked against a bare `0` to decide whether the request succeeded. The same handlers first check the transport result against `HttpResult.Success`. So two success checks sit side by side, one named and one a magic number. Readers have to know or guess that `0` means success. If the success code is ever defined in one place, these literals would not follow it. The wanted outcome is that every guild UI handler expresses "server reported success" the same, named way, with no change in behaviour.

In the guild main screen, the handlers for the rank list, the two requests that reopen the guild UI, the guild battle panel and the skill info all deserialize a reply type such as `PELVATIA_Common` or `PELVATIA_SkillInfo`. Most of them first check `ret == HttpResult.Success` and then branch on `result.rt == 0`. The literal `0` is the server's success code, but nothing in the code says so. Meanwhile the transport check right beside it uses the enum.

I intend to compare `rt` against `(int)HttpResult.Success`. `rt` is compared with an int literal today, so it is probably an int, and the cast is needed for the comparison. I could add a separate success constant for reply codes. Reusing the enum ties both checks to one name, and I already use it next door. This only works if `HttpResult.Success` has the value 0. I will confirm that in the enum definition before changing anything, because if it differs, every success path in these screens would silently turn into the failure path.

The same literal appears throughout the guild screens: manage, apply, battle map, set, item reward log, donate, set notice, recommend and hall. All of them should change together so the convention is uniform. A few comments still say "rt == 0" or "rt != 0". With the enum value at 0 they remain accurate, so I can leave them. No logic changes, so a test should just pin down that a reply with `rt` of 0 still takes the success branch and a nonzero `rt` still does not, for example for donate or the notice update.